The main menu has Leaderboards and Achievements buttons, but clicking them does nothing. Each should open its own 2D overlay, showing the server's best times or the list of achievements, and should close again on Back, the same way Options, Help and About already work.

Right now SyberioMenu2D only knows four overlays through its Menu2D enum: None, Options, Help and About. Its switch on the static Menu2DInt enables the matching screen; About calls credits.Enable(). In SyberioMenuMainHandler, cases 6 and 7 (the leaderboards and achievements buttons) just break, so nothing is requested. The fix is to give the menu handler values 4 and 5 to set on Menu2DInt. Then the overlay class has to handle those values. I add Leaderboards and Achievements to the end of the enum so the existing numbers stay the same, and add switch cases that call enable() on leaderboard and achievementBoard. Note these use lowercase enable(), unlike credits.Enable(). Those fields probably need declaring and wiring in the scene, which I still need to check.

Reusing the one static int keeps Back working as it does for the other overlays, with no extra state. A test should press buttonLeaderboards and buttonAchievements, check that the LEADERBOARDS and ACHIEVEMENTS content is drawn, then press btnBack and check it is gone.